Reports that contain a maximum or minimum calculated value line do not come back correctly when they are deserialized. These two line types have to be restored from saved reports with their channel selection intact, the same way other graph lines are.

MaximumValueLine and MinimumValueLine are sealed subclasses of MultiChannelCalculatedValueLine, and each has only the implicit parameterless constructor. Serialization that goes through ISerializable-style construction looks for a (SerializationInfo, StreamingContext) constructor on the concrete type, and constructors are not inherited. So even with the base class now able to read its state, these two types have no way to be rebuilt from a stream. The base deserialization constructor reads a long[] of channel ids and resolves them through the ISerializerDestination passed in as the StreamingContext's Context.

I am adding a private deserialization constructor to each sealed class that only chains to the protected base one. Declaring it means I also have to write out a public parameterless constructor, because the compiler stops supplying the default one and existing callers still use it. All channel-restoration logic stays in the base class rather than being duplicated in each subclass. Other subclasses of MultiChannelCalculatedValueLine probably need the same treatment and still need a look. A test should round-trip a report holding each line type and check that the restored _tempChannels match the original channels.